The prize-batch queries break when callers pass their two filters in some combinations. Asking for a batch's results with both a batch filter and an audit-state filter builds SQL the server rejects. Asking for the per-teacher detail with no filters at all fails the same way. Both cases should work. Results should narrow by both filters when both are given. Detail should list every current member of an administrator department when both filters are blank. Reports that narrow by audit state or list everything depend on this, and the tests should cover these cases.

In GetResult, the strWhere part is always appended behind " where ". When PrizeExtendId is also given, it probably already opened a where clause, so the query ends up with two where keywords and fails. GetD_Detail has the opposite problem. Its fixed clause ends "Tdc.history='否' and " no matter what, so with both filters blank the statement ends in a dangling "and".

I'll keep the fixes small and local. In GetResult, strWhere should join with " and " when PrizeExtendId is non-blank and with " where " otherwise. In GetD_Detail, the trailing " and " should follow the fixed clause only when PrizeExtendId plus strWhere, trimmed, is not empty. I'm not rewriting these builders to collect conditions into a list. Their callers already pass fragments shaped for the current concatenation; for example, the second filter to GetD_Detail starts with its own " and ". Changing that contract would mean touching every call site. The enrolment area and school statistics have the same hardcoded "and St_State='是'" after an optional where, and they get the same conditional keyword.

The tests need to pin down several cases. GetResult with both filters should return the batch row when the audit state matches '已审核' and nothing when it is '通过'. That proves the second filter is applied, not just tolerated. GetD_Detail with the batch filter plus " and T1.TeacherId=..." should return only T2.

With both filters blank, GetD_Detail runs against the whole table. So I'll filter the result to my own teachers T1, T2 and T3 and expect T1 and T2 ordered by Money desc. T3 is probably kept out by the administrator or history condition, which this case checks still holds. The existing single-filter assertions stay as they are, so the paths that already worked are still covered.